The part-loading and prepare steps of the companion wizard only work fully inside HyperDent Express, though both programs run the same wizard. In the other program the file-open dialog for parts is not placed over the operation panel. When fixed parts are handed to the prepare panel, they are silently not set and the view does not zoom to them. This happens because the wizard only recognises the HyperDent Express window and prepare control. Whichever program is running, the wizard should position its dialogs and set and zoom to the prepared parts in the same way.

Today the step code looks up the main window through Globals and casts it to fmHyperDentExpressWindow before calling SetOpenDialogPosition. When the fixed parts arrive, it casts PrepareCollectionSceneView.OperationView to fmHyperDentExpress.Controls.PrepareNestedOperationControl and goes through its ViewModel to call SetFixedParts and ZoomToParts. In the other program both casts yield null. The null-conditional calls hide this: the dialog opens unpositioned, and the whole fixed-parts block, including the one-shot LayoutUpdated zoom and the command and info-text refresh after it, is skipped without any error. Which Globals the bare name resolves to also depends on the enclosing namespace, so I alias it explicitly to bridaLia.Globals. That way the window returned is always the running program's.

I could add a second cast for the other program's concrete types, but that ties the companion code to both programs and repeats every branch. Instead I rely on the common bridaLia.bridaLiaWindow base, which now carries a virtual SetOpenDialogPosition that both windows override. For the prepare panel I take the operation view as a plain FrameworkElement, read its DataContext, and cast that to the new bridaLia.Controls.IPrepareOperationViewModel, which exposes only SetFixedParts and ZoomToParts. This assumes each program's prepare control uses its view model as its DataContext, which probably holds, but I still need to check it for both controls. Both view models must also implement the interface. The LayoutUpdated handler stays on the FrameworkElement and still removes itself on the first layout pass, so the zoom runs once. A missing DataContext or a view model without the interface skips the block just as a null control did before.

The same alias and base-window casts are needed in WizardStepManager and the other wizard steps. The load part panel likewise moves to its own interface. Tests should run the step under each program's window and check three things: the dialog-position call reaches the right window, SetFixedParts receives the parts, and ZoomToParts fires exactly once after layout.